Loading PNG images fails when the program runs off the handheld. Every image load asks COM for the device's imaging class 327ABDA8-072B-11D3-9D7B-0000F81EF32E, and that class can't be obtained here. Alpha images should still load and draw so the program is usable away from the device.

At present, CreateIImagingFactory builds a fresh factory on every load. It does this by passing the CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E to Type.GetTypeFromCLSID and then Activator.CreateInstance, and casts the result to IImagingFactory. That class only exists on the handheld. In this environment it can't be had, so the activation fails and no image ever reaches the caller. I'm replacing the COM activation with a direct construction of the System.Drawing-based ImagingFactory in stubs/. I'm keeping the method and its "new instance per call, nothing cached" contract, so callers don't change.

The interfaces the stub implements keep only the members this program calls: CreateImageFromFile, CreateImageFromBuffer, GetImageInfo and Draw. If anything else touches the COM type, it still needs a look. Draw takes a Rectangle that carries a RECT, so X, Y, Width and Height mean left, top, right and bottom. The stub has to honour that. A test should load a PNG from file and from a buffer and check the width and height. It should also draw into a rectangle given as right and bottom edges.